Clearing the auto-check flag on an account card has no effect. The account still takes part in "exchange with all mailboxes" and in automatic mail checking. Turning the flag off should exclude that account from both, so users can stop specific mailboxes from being polled.

Right now `isAutoMailCheck()` reads the extended property "AutoMailCheck". The account counts as participating unless that value, once trimmed, equals "false" (case-insensitive). The card checkbox probably stores its value under "AutoCheckMail", with the words in a different order. If so, the method never sees what the user set. The property comes back empty and the account always looks active. The cleanest fix is to read the key the card actually writes. Renaming the stored key on the card side would break values that are already saved. I keep the default where a missing or empty value means "active", because existing accounts have never set the flag. I also update the doc comment so it says the flag covers both bulk exchange and auto-check.

I still need to search the project for any other reader or writer of "AutoMailCheck". That includes the card's save code, which I must confirm uses "AutoCheckMail". A test should check three things: an account whose "AutoCheckMail" is "False" (in any letter case, with extra spaces) gives false, an absent property gives true, and a stray "AutoMailCheck" value is ignored.